The daily boss 山魈王 on the 野外 map has no end-to-end test of its lifecycle. We want an automated player-run scenario that checks the whole loop. While a role is fighting the boss, it must not be visible on the map. After the role escapes the battle, the boss must be back on the map. After the role beats it, the boss must vanish again, the reward must show up in the player's money, and DailyBossUI must count down to its return about an hour later. Regressions in any of these states would otherwise go unnoticed.

The test class already drives sessions through PlayerRun.Play, starting from Sessions.ToMainScreen with scripted clicks, touches, waits and prints. It then splits the screen dump on "== MainUI " headers so each print can be checked separately. The neighbouring test uses the same pattern along with the Anchor and Battle path prefixes, so I'll reuse that style rather than invent a new harness. The scenario opens the world map through Menu-1204 and travels to the field, then touches the 山魈王 NPC and clicks the 点击战斗 option in UI_NpcDialog.

I need five snapshots. The first, on arrival, shows the boss label "UILabel[3]: 山魈王" on the map. The second, mid-battle, must lack that label, since the boss is removed while engaged. The third comes after btnEscape. There the boss label must return, and the "Names/UILabel[2]: 山魈王 Lv20" nameplate must appear too. The fourth comes after re-engaging, turning on auto-battle and waiting long enough to win. The label must be absent again, because a beaten boss stays gone. The fifth comes from opening the daily activities via Menu-1410 and then the 1405 activity menu. It should show the top-bar money at 1120, and a BossItem-5001 entry whose Lab-CurState reads 00:59:xx. That pins the 60-minute respawn without depending on exact seconds, so I use a regex for it.

Timing is the main edge case. The waits need to be generous: 12 seconds for the map load and 30 for the auto battle. Otherwise a print lands before the state settles. The countdown check allows any seconds value within minute 59, which covers the small delay between the win and opening the UI. No production code is expected to change; this test just records the intended behaviour.